On the friend PvP screens, the grade reward page and the ranking reward page each have a button meant to explain grades, but pressing it opens no explanation page. Players should get a page with a heading and an explanatory text: one for grade points and one for grade ranking. It should work from any scene that asks for these explanation pages, and it needs test coverage on the PvP reward pages.

Today `CommonMessageMenu` is only a static holder for the `MenuType` numbers (`GRADE = 100`, `GRADE_RANK`). Its comment says these are passed to a scene's `OpenMenu` and do not clash with the scene's own menu numbers, but nothing builds a window for them. So the grade buttons ask for menu 100 or 101 and nothing appears. I could add a case to the PvP scene's own menu switch. But the type is documented as common to every scene, so I handle it once in `AppScene`. After the history entry is recorded, I check `Enum.IsDefined` on the id. On a match, I open the message menu and add it to the menu list like any other window, so back and history keep working. The class becomes a real window (`AppWindowBase`, `IWindowController`). It is created once from the `CmnMessageMenu` link prefab, cached, and reused. `SetData` sets the caption from the PvpMenu text category: 181600 for GRADE, 181610 for GRADE_RANK. The message is the next id. Any other type falls back to GRADE.

The test in `FriendPvpTests` should pin down both paths. From the grade reward page, tapping `ButtonGrade` shows the message label with caption `PvpMenu:181600` and message `PvpMenu:181601`. The test environment probably renders text as category:id keys. The existing back tap then follows. From the ranking reward page, the caption is `PvpMenu:181610`, and `PvpMenuRankingReward` can no longer be found. That shows the explanation replaces the reward page rather than stacking over it.